The UI tests for the plotting forms check where curves, axes and grid lines end up by taking a picture of the drawing label and counting pixels of a colour. The picture currently follows the label's own size. The assertions, however, work in the form's plotting coordinates: column rectangles as tall as X0max, or 429 pixels in the logarithm tests. When the label's size and the plotting square differ, the checks look at the wrong area. Each picture should cover exactly the square each form plots into, so that these checks measure what they claim.

Every pixel check in these tests starts from the shared helper Bild, which today takes only the label (f.lblBG) and returns a bitmap. I expect it sizes that bitmap from the label itself. Everything afterwards is computed in plot space. The axis checks build rectangles like New Rectangle(x - 1, 0, 3, f.X0max) and demand more than f.X0max * 0.8 axis-coloured pixels. The axis-colour check after setting the range to 0..20 looks at the column at f.X0max \ 2. The curve checks go through Sieht and Pixel, which map world coordinates using X0max. The logarithm tests hard-code 429 and place lines at 42.9 * k or 429 * Log10(2).

So there are two ideas of "the drawing area": the control's bounds and the square the form draws into. As long as they match, nothing breaks. If the label is sized differently, for example by layout or scaling, a column 3 wide and X0max tall may run past the captured image, or the image may include margin the plot never touches. Counts like "> f.X0max * 0.8" or "< MitGitter / 4" then depend on the label's size and not on the drawing.

I want the size to be stated by the caller. Bild gets a second argument, the side length of the plotting square. The parameter, Parameterdarstellung, f(x) and Kurvendiskussion forms pass f.X0max. The logarithm form passes 429, the same constant its assertions already use. Bild could instead find X0max itself, but it only receives a Label, and the forms are different types. The logarithm test also reasons in a fixed 429 rather than a field. Making the caller say which square it means keeps Bild generic and keeps each test's numbers in line with its capture.

The same edit goes to every caller: the curve checks for single and all-curves drawing, the "clear functions" checks that expect zero pixels of each curve colour, the parameter-error checks that expect nothing drawn, the grid on/off comparisons, the axis-position checks after changing ranges, and the colour-dialog checks for axis and curve colours. No assertion threshold changes. The pictures just cover the right area. I still need to look at how Bild renders the label, probably via DrawToBitmap or a screen copy, and make sure it captures from the label's origin at the requested size, clipping or padding if the label is smaller.

Edge cases: when X0max is larger than the label, the captured area must not raise an error. Zaehle with a rectangle reaching the bottom edge, such as height X0max starting at y 0, must fall fully inside the bitmap. Comparisons between two captures, like MitGitter against the count after toggling Hilfslinien twice, only hold if both captures use the same size. Passing f.X0max every time guarantees that. The logarithm test must pass 429 consistently, or its expected line positions drift.

The existing assertions are the tests. The vertical axis columns at grid steps -3 to 3 must stay mostly axis-coloured across the full height X0max. Turning the grid off must drop the axis-colour count below a quarter, and turning it back on must restore the exact count. The logarithm grid lines must sit at the linear and log positions of a 429-wide image. Cleared plots must show zero pixels of every curve colour.